When there are no saved returns, the home screen still shows a placeholder row. Because that row counts as a saved return, pressing Enter or using Continue tries to open it. That passes a null path instead of starting a new return. With only the placeholder present, Continue should be unavailable and Enter should start a new return.

Right now CanExecuteContinueReturn returns true when IsInDesignMode is set or when SavedReturns.Count is greater than 0. The placeholder TRMFileInfoItem is added to SavedReturns when the list is empty. It has no FullFileName, and outside design mode the count is always at least one, so the check is effectively always true. ExecuteEnterKeyCommand therefore almost never takes the new-return branch, and continuing from the placeholder hands a null path onward. ContainsExistingReturns already captures what I want: it is set from SavedReturns.Count > 0 just before the placeholder is inserted, so it reflects only real returns.

I'll have the property check ContainsExistingReturns instead of the raw count, keeping the design-mode shortcut. I prefer this to filtering out entries with a null FullFileName at each use, because the flag already exists and is computed at the right moment. I also need to update the comments near the placeholder and in ExecuteEnterKeyCommand to match. A test should load an empty returns list and check two things: Continue cannot execute, and Enter takes the new-return path. With one real return, Continue should still be enabled.